The console's PrintClassroomsStates command does nothing useful today. There is no quick way to see each classroom's state while debugging. It should log every classroom with its zone, year level, students against seats, whether it is usable, and whether it is a detention room.

The classroom manager already listens for PRINT_CLASSROOMS, but nothing answers GameSignals.PRINT_CLASSROOMS_STATES. The console command therefore has no effect. I register a listener next to the others in the same setup block and ignore the parameters, the same way the sick-students printer does elsewhere. The listener logs one line per entry in classrooms. Each line gives Name and ZoneId, YearLevel, ClassSize over SlotCount, "usable" or "not usable" from Valid, and a trailing ", detention room" only when IsDetentionRoom is set. Keeping the detention tag conditional keeps ordinary lines short and easy to match.

The same console work also adds PrintStudents and PrintZoneTileCount in their own managers, so one test can cover all three. It should build two classrooms, with 3 and 2 seats, and add five year-1 students. It should then assert lines of the form "<name> (zone <id>): year 1, 3/3 students, usable", and the same for 2/2. This pins down the exact format and the case where classrooms are full.